In the EFD-Contribuições M200 record, the two period totals come out wrong. The non-cumulative total is forced to zero for branches under the non-cumulative regime, which is the reverse of what the regime means. Credits coded 32 are never counted in either total. The wanted behaviour has three parts. The non-cumulative total is zero only for cumulative-regime branches, matching how M600 treats it. Code 32 counts toward the cumulative total under the cumulative regime and toward the non-cumulative total otherwise. This way the M200 totals agree with their M210 detail records and the file validates.

For layout versions from COD005 on, after loading M210, M200 sets VL_TOT_CONT_NC_PER_002 and VL_TOT_CONT_CUM_PER_009. The first is zero when the branch's CodIncidenciaTrib equals NAO_CUMULATIVO. Otherwise it sums VL_CONT_PER_016 over M210 items whose COD_CONT_002 is in codContaNaoCumulativa. The second is zero under SEM_APURACAO and otherwise sums items whose code is in codContaCumulativa. Both filters also have an extra clause meant for code 32, but that clause tests codContaNaoCumulativa.Equals(32). That compares the list itself to an integer, so it is always false. As a result, code-32 items are never picked up by the special case, and the regime conditions tied to that clause never take effect.

There are two separate faults. The zeroing condition on the non-cumulative total checks the wrong regime: it should be CUMULATIVO, which is probably how the M600 counterpart does it, and I want to compare against that. The code-32 clause has to test the item, i.e. i.COD_CONT_002.Equals(32). Its regime tests also have to be expressed against CUMULATIVO. In the non-cumulative sum, 32 is included when the regime is not CUMULATIVO. In the cumulative sum, 32 is included when the regime is CUMULATIVO. I am keeping the existing structure of ternary plus Where/Sum and fixing only the conditions. Restructuring the calculation would widen the change for no gain, and the old-version path through loadOldRegistroM210Ver4 stays as it is.

On edge cases, under CUMULATIVO the non-cumulative total is zero outright, so code 32 lands only in the cumulative total and cannot be counted twice. Under NAO_CUMULATIVO, 32 lands only in the non-cumulative total, unless codContaCumulativa itself contains 32. I still need to check whether either list already holds 32, because that would double-count or make the clause redundant. Under SEM_APURACAO, the cumulative total stays zero. The non-cumulative total still sums its list plus 32, since SEM_APURACAO is not CUMULATIVO. That seems intended, but I should confirm it against the layout rules. If there is a mixed regime value, it behaves like NAO_CUMULATIVO for code 32. The comments above each assignment need rewording to match the corrected rules.

A test should build a branch for each regime (CUMULATIVO, NAO_CUMULATIVO, SEM_APURACAO, and a mixed one if it exists). Each M210 set should include one code from each list plus a code-32 item with distinct values. The test then asserts exactly which values each total contains. In particular, NAO_CUMULATIVO must now produce a non-zero non-cumulative total that includes code 32. CUMULATIVO must produce zero there, with code 32 counted in the cumulative total.